The obstacle sensor's "found" event is misspelled as ObstacleFoudEvent. Every projectile behaviour that subscribes to it has to repeat the typo, which is confusing and easy to get wrong. The event should be named ObstacleFoundEvent everywhere it is declared, raised and subscribed.

ObstacleChecker declares ObstacleFoudEvent next to ObstacleLostEvent. It raises the event from its trigger-enter handler when the obstacle count reaches 1. AssistProjectileBehaviour subscribes Stop to it in Release and unsubscribes in Dispose. SafeProjectileBehaviour does the same in Init and Dispose. Only the name is wrong, and behaviour should not change.

I'm renaming the event outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two events that could drift apart, and C# events can't simply be aliased without custom add/remove accessors. Because the subscribe (+=) and unsubscribe (-=) calls must stay matched, I rename both places in each behaviour at once. Otherwise Stop could stay attached after Dispose.

The header comment in ObstacleChecker also names the event, so it changes too. Any other subscribers across the project probably need the same rename, and the compiler will flag whatever still uses the old name. Serialized UnityEvents aren't involved, since this is a plain C# event.

A test should pin down three things: entering the first obstacle collider still calls Stop, leaving the last one still calls Resume, and after Dispose neither handler fires.